The double literal node no longer builds against the reworked constant infrastructure. It has no way to be created from a type and a value, and FloatConstant's widening to double needs exactly that. It also still refers to the old type-code path, the old IL writer type, the old string-formatting override and the old locations of the integer constant classes. I want DoubleConstant to compile and behave like the other rebuilt literal kinds: constructible either from an explicit type or from the pipeline's predefined double type, with its conversion rules and output left as they are.

Today DoubleConstant stores its value in the read-only field RawValue. It emits it with ldc.r8 in EmitLoadConstant and formats it with the invariant culture in ToInvariantString. ConvertTo switches on targetType.TypeCode() against Descriptors.FieldDescriptor.FieldTypeCode. For each integral target there is a checked range test that also rejects NaN, then a cast. Float narrows without a range test, Double returns null, and Decimal relies on the decimal cast to throw. The class has no constructor that sets type and RawValue. Yet FloatConstant.FindConversion builds new DoubleLiterals.DoubleConstant(targetType, RawValue, this.Source), so that call has nothing to bind to.

Most of the breakage comes from the surrounding types moving. FieldTypeCode now lives on a FieldDescriptor declared with no namespace, so the Descriptors prefix has to go. Its aliases Byte, Sbyte, Short, Ushort, Char, Int, Uint, Long, Ulong, Float, Double and Decimal all exist, so every case label keeps its current spelling and only the qualifier changes. The base class override is now FormatValue rather than ToInvariantString. EmitLoadConstant takes an ILWriter from a namespace named DQt3pIdq8jZQtE08W4t, which is what ByteConstant already imports. That name is unclear, but it is what the base signature expects. The Char, Int32, UInt32, Int64 and UInt64 constant classes are reached through similarly unclear namespace names now. Byte, SByte, Int16, UInt16, Float and Decimal keep their existing paths.

For construction I'm following the pattern ByteConstant uses. The primary constructor takes a Descriptors2.TypeInfo, the double and a Context.SourceLocation. It passes the location to base, assigns this.type and sets RawValue. The second constructor takes a Pipeline.Stages.PipelineStage and chains to the first with stage.Double. PipelineStage exposes Double as a TypeInfo, so callers that only hold the stage don't have to look the type up themselves. FloatConstant gets the matching pair, using stage.Float. I considered a factory method instead, but the existing call sites already use new with the explicit type, and the readonly RawValue field has to be set inside a constructor anyway.

I'm deliberately not changing the conversion semantics. NaN still needs its explicit double.IsNaN test because every comparison with NaN is false. The long and ulong bounds stay written as double literals, since the comparison is done in double. Char still checks against the ushort bounds and casts through ushort. The double target still returns null, which means no copy is made. Decimal stays unchecked because the decimal cast throws OverflowException on its own for NaN, infinity and out-of-range values. EmitPush is untouched.

Other files still need a look. FloatConstant has to go through the same qualifier, override and ILWriter changes. Any code that still calls ToInvariantString on a constant will need renaming. I should also check whether anything else still qualifies FieldTypeCode through the Descriptors namespace.

Tests should pin down several things. Constructing through the stage overload should yield a node typed with stage.Double. Widening a FloatConstant to double should produce a DoubleConstant carrying RawValue. FormatValue should use the invariant culture regardless of the current locale. A checked conversion of NaN, or of a value just past a bound, should throw OverflowException for byte, int and ulong. Unchecked conversions should truncate as a C# cast does. ConvertTo to Double should still return null.